Three small lookup helpers in the form code store their result in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy them so each returns its value directly, with no change in behaviour.

The attribute-column lookup and the accessory lookup each select rows from a DataTable by ID. Each reads one column of the first matching row into a local, named sFindValue in both, and returns it at once. GetCboName builds "cbo" + AttrName + "_" + AccName into sCbo and returns that the same way. The locals carry no name that the method name and comments do not already give, so I fold each into a direct return. The explanatory comments about control-name suffixes and the example combo name stay where they are.

This is a pure refactor. The Select filter is untouched, and so is the indexing into drArray[0]. If no row matches, it still throws exactly as it does now, and I am deliberately not reshaping that behaviour here. Call sites need no change because the signatures stay the same. Any existing tests of the combo name, such as "MfgandModel" with "Heater" giving "cboMfgandModel_Heater", should pass unchanged.